The helpers in ObjectIndexNode that turn an option into a sequence and compare a search's field names with a key's field names have opaque names. Readers of the index lookup code cannot tell what these calls do. They should have descriptive names, with behaviour unchanged.

Today the lookup code calls ObjectIndexNode.afo to turn an optional event into a sequence of zero or one item. That way a missing event gives an empty result rather than null. The key-matching loop calls ObjectIndexNode.afp to check whether the searched field names equal a key's field names, after mapping the key's identifiers to plain strings with the name helper. The doc comments on these helpers already say what they do, but their names say nothing. Anyone reading the key loop has to jump to the definition to understand the condition.

I'll rename them to OptionToSeq and FieldNamesEqual. I'll update the definitions and both call sites here, with signatures and bodies untouched. So null options still yield an empty array, and name comparison stays case-insensitive as documented. Other callers of afo or afp elsewhere in the project still need a search and update so the build stays clean. Existing lookup tests should pass unchanged. A quick check that a missing event returns an empty sequence, and that a case-differing field list still matches a key, is enough to pin down that behaviour is preserved.